The server tests do not cover three things the server promises. The first is that a handler of the incoming-connection event can veto a client: the connection should be reported as rejected, and the remote link should be closed. The second is that a handler of ActualDataNeeded can cancel one requested value, and the answer should then carry only the other values. The third is that when a connected client leaves under the client limit, its slot is released and the next client is accepted and served. These behaviours need tests so that regressions in connection bookkeeping and partial answers are caught.

The test fixture wires a handler on the server's incoming-connection event. That handler attaches Error, and when `answer` is set it also attaches PacketGetData and ActualDataNeeded. The ActualDataNeeded handler fills every requested point as a counter equal to IOA times ten. The handler then adds the client to `clients` and connects it. Right now the handler has no way to refuse a client and no way to drop an individual value. The max-clients test stops at showing that the second client is refused while the first stays open. It never checks that the slot comes back.

I am adding two knobs to the fixture, in the same style as `answer`. A `cancel` flag sets `e.Canceled` on the incoming event and then returns early, so a vetoed client is never added to `clients` and never gets Connect called. A `skipped` IOA makes the ActualDataNeeded handler set `e2.Cancel` when the first data point's IOA matches. Fixture fields are simpler than writing a separate server setup per test, and each test only sets its field before `Listen()`. The default `skipped` of 0 is harmless because the existing tests ask for nonzero IOAs, though I should confirm that.

For the cancelled-value test, I dial in for 7, 8 and 9 with 8 skipped. I wait up to 5000 ms for two received values, then assert that the ordered keys are exactly 7 and 9. I also assert that the session is not marked Refused, because a partial answer is not a refusal. This probably depends on the server building one ActualDataNeeded call per point, which is why the handler checks `Data[0]`. For the cancelled-connection test, I expect exactly one incoming state, `Rejected`, and I wait for the dialled session to close. If that state is reported differently, the server side needs a look.

For the slot release, I extend the max-clients test. After closing the first session, I expect a third state, `Disconnected`. A third client dialling for 7 should then receive one value within 5000 ms, and the fourth recorded state should be `Accepted`. That pins down that the server decrements its client count on disconnect and does not only count up on connect. Because incoming states arrive from other threads, every check follows a `Link.WaitFor` rather than asserting immediately.